Table synchronization reports changes as finished when they were not applied. A table whose first changed column needs only a simple alter, but whose later column needs a rebuild, never gets rebuilt. When a rebuild fails, the error is logged but the table's column changes are still marked finished, and a leftover temporary table can remain. A table without a primary key cannot be rebuilt at all, and a failed column add ends up looking successful. Users need each change's final state to reflect what actually happened in the target database.

When column differences are classified, `TablesToModify` keeps one entry per table, and the first column change sets that entry's `Operacion`. If a later column on the same table needs `DbOperation.ModifyAdvanced`, the entry keeps its earlier value, so the table goes down the simple-alter path even though one of its columns needs a rebuild. The fix is to raise the entry to `ModifyAdvanced` whenever a later column requires it. I only ever raise it, never lower it, so column order no longer matters. I also need to update the comment above the lookup so it describes this.

The upgrade loop calls `ModifyTableDropCreate` for every table in `TablesToRecreate` and then always calls `SetTablesOfColumnAsUpgraded`. Inside `ModifyTableDropCreate`, the catch around the script execution only logs, and execution continues into the later steps. So a failed rebuild looks finished, and a half-created temporary table may stay behind. I want the method to record the failure in its `estado`, refresh the target's tables and, if the original table is still there, drop the temporary table named by `ChangeTableNameToTemporalName`. Then it should return straight away. The caller checks `TieneInconsistencias`. On failure it sets every column change whose `ObjetoParent` is that table to `DbEstadoTarea.Error`; otherwise it marks them upgraded as before. I prefer returning the existing state object over throwing, because the method already builds one and the caller can act on it without a second try/catch. I have to check that the final return of the method still hands back the same `estado`.

In that same method the create script is built from `TablaOrigen` instead of `TableFrom`, the table the method is working on. The comment there says the create script and the copy step must agree on the temporary name, so building it from a different table object probably creates the wrong table or mismatched columns. I will use `TableFrom`. Which of these variables is a field and which is a parameter still needs a careful look. The primary-key step calls `index.Script()` on the result of `SingleOrDefault`, which throws for a table with no primary key. I'll treat a missing index as an empty script collection so heap tables can be rebuilt.

`CreateColumn` records script failures in a local `estado` that is then thrown away, so its caller never learns about them. I'll rethrow after recording. The `DbOperation.Add` branch already catches, logs and sets `EstadoTarea = Error` and `UpdateError`. But after that it breaks out of the switch, and the code after the switch probably marks the operation finished, overwriting the error. Continuing to the next operation instead keeps the Error state. I need to confirm what follows the switch and that nothing else calls `CreateColumn` expecting it not to throw.

Edge cases: the table is matched by name, and the lookup compares against the source table name while the stored table is the target. That is fine here because the two names match. When a rebuild fails before the original table is dropped, only the temporary table should be removed. If the original is already gone, I leave things as they are instead of guessing.

Tests should cover these cases. A table with a simple-modify column followed by a `ModifyAdvanced` column must end up in the rebuild set. A forced rebuild failure must leave all of that table's column changes in Error, with no temporary table left when the original still exists. A table without a primary key must rebuild successfully. A failing column add must stay Error, with `UpdateError` set.